Saving a disease settlement list record fails whenever the audit and bookkeeping fields are left empty on the model. These are the record id, creator id and name, creating institution number, operator id and name, operating institution number and version. Callers often have no values for them. Reading records back also crashes when a row has no BYDISE_SETL_LIST_CODE stored. Records missing these optional fields should save as empty text and load without errors. At the moment, incomplete but valid data cannot be stored or listed.

The insert path builds a fixed array of SqlParameter objects and assigns each one straight from the matching property on the model. For the string audit fields (RID, CRTER_ID, CRTER_NAME, CRTE_OPTINS_NO, OPTER_ID, OPTER_NAME, OPTINS_NO, VER), that means a null property becomes a parameter whose Value is a CLR null. ADO.NET does not send a CLR null as SQL NULL. It treats the parameter as not supplied, so the command fails with the familiar "expects the parameter … which was not supplied" error. That is why a record whose optional fields were never filled cannot be saved.

On the read side, the mapper builds a dise_setl_list_b from the data reader by calling GetString on each string column. GetString throws when the column holds DBNull. BYDISE_SETL_LIST_CODE is a column that can be empty in stored rows, so loading those rows aborts the whole read partway through.

For the insert, I substitute an empty string when the property is null. The other option is DBNull.Value, which would store a real NULL. I lean toward "" because the read side calls GetString without null checks on most columns. Writing NULLs into these audit columns would probably just move the crash to a later read. Some of these columns may also be declared NOT NULL, which still needs a look in the schema. An empty string satisfies both. I keep the explicit "== null ? "" :" form inline in each initializer so the parameter list stays one line per column and matches the existing layout. I leave the DateTime2 parameters alone, because non-nullable DateTime values never produce null. I also leave the parameters with no Value set as they are for now, since they are outside this task.

For the read, I guard BYDISE_SETL_LIST_CODE with IsDBNull on its ordinal and only assign when a value is present, so the property keeps its default of null otherwise. I don't convert it to "" there. Leaving it unset is the least surprising result for a missing column value, and the guard makes the intent clear.

The edge cases are worth stating plainly. A record saved with null audit fields comes back with empty strings, not nulls, so any caller that checks for null to mean "not set" should check for empty as well. I'll need to look at whether such checks exist. The other columns read with plain GetString, such as BYDISE_SETL_DISE_NAME and QUA_OPRN_OPRT_CODE, still throw if their stored value is NULL. Rows written through this insert path after the fix won't have NULLs in the audit fields. Still, I should check whether existing data or the schema allows NULLs in those other columns, and whether they need the same guard.

A test should insert a model whose eight string audit properties are all null and assert that the command succeeds and the stored values are empty strings. A second test should insert a fully populated model and check that the values round-trip unchanged. On the read side, a row with NULL in BYDISE_SETL_LIST_CODE should map without an exception and leave that property null, while the other fields in the same row map normally.